When the hit-the-center minigame is played again, it carries over the previous round's leftover countdown and score instead of starting fresh. Also, the timer bar is only correct when the countdown is 10. Each round should start with the full configured time and zero score, and the bar should fill correctly for any duration.

At the moment, HitCenter.OnBegin reactivates the object, sets progress and timer to 1 and sets isStart. It does not touch countDown or score. A second round therefore resumes wherever the last one stopped, possibly with no time left. Update draws the bar as countDown / 10, so any countDown other than 10 set in the inspector gives a wrong fill. The cause is that the starting duration is never kept anywhere: countDown is counted down in place, and the original value is lost.

I'll capture the configured countDown once in Awake into a private roundTime. Awake runs before any OnBegin call, and it reads the value after the inspector has set it. OnBegin then restores countDown from roundTime, zeroes score and refreshes scoreText. Update divides by roundTime instead of the literal 10. The Kz minigame probably has the same score carry-over. A test should run two rounds and check that the second starts at zero score with a full timer, and that a non-10 countDown gives a correct fill.